The origin values of style groups, which say whether a group comes from the program, the user archive or the document, are being renamed to upper-case names. The style-selection control still uses the old spellings and must follow. Enabling the font and customise buttons, tagging new groups as user groups, and deleting only user groups must keep working exactly as now.

The control reads StyleGroup.EnumArchiviOrigine in three places. After applying the current group to tern1, it enables btnTxtFont and the second button of cmbGruppoStili when the origin is Documento. When it creates a new group, it sets ArchivioOrigine to Utente and gives the group a fresh Guid as its ID. On delete, it removes the current group from ListaStiliArchivioUtente only when the origin is Utente, so program and document groups stay put. My guess is that the rename helps because DocumentoStampa.OriginiDocumento uses the same member names (Programma, Utente, Documento) for a different concept, which makes the two easy to mix up when reading. Only the member names change here. Every condition and assignment keeps its meaning.

I'll switch straight to DOCUMENTO and UTENTE rather than keeping the old names as aliases. Aliases would let both spellings stay around and add duplicate values to the enum. One thing to check: if an archive stores the origin by name instead of by number, files saved with the old names could stop loading, so the persistence code needs a look. Any other users of the enum have to change the same way. The build proves the rename, and a test should confirm three things: a document group enables both buttons, a new group comes out as UTENTE, and deleting a non-user group leaves the user list unchanged.